Several comments in the VPN client carry tracker references in parentheses, such as "(REP-005)", "(REP-006)" and "(REP-016)". They sit on the kill switch state enum, the machine kind enum, the WireGuard handshake wait and the driver manager summary. These codes mean nothing to someone reading the source. The comments should explain the code on their own terms, with the codes gone and the explanations kept.

Right now the comments on KillSwitchState, MachineKind, the handshake-wait summary and the "Step 2" check each name a REP number. The DriverManager summary in the other file does the same. The text around each number already says what the code does and why. The kill switch comment gives where it is in its life. The MachineKind comment says it lets the GUI explain misbehaving VPN features. The handshake comment says a started service alone proves nothing. So the numbers add only a pointer to an outside tracker that a reader of the code may not have. I'll drop the parenthetical in each place and leave the wording and line breaks otherwise as they are.

I'm not rewriting the explanations or moving them into other docs. That would go beyond cleanup. Nothing executable changes: enum members, the handshake timing logic and return values stay as they are. So there's nothing for a test to pin down beyond the build still succeeding. I should probably search the rest of the project for other "REP-" mentions so the cleanup is consistent.